The tile map component no longer builds against the current version of the 2D viewer library. Several view and camera members it relies on have been renamed or changed shape: the view bounds, the rotation angle, screen-to-world conversion, the camera origin, world-to-screen projection, the zoom limits and a point copy constructor. The component should compile again and behave exactly as before. Tiles must still cover the whole visible area, rotated views included. The zoom level must still be picked from the on-screen tile size. Vertices must stay camera-relative, and the map must still be able to pan and zoom across the full extent.

Right now the pre-rendering handler reads this.Host.TwoDView.ViewBounds for the visible rectangle and checks RotationAngle against MAngle.A0. For a rotated view it maps the four client-size corners through ScreenToWorld and takes the axis-aligned box around them. It then walks tiles, wrapping indices with WrapCoordinate, and copies the wrapped point through new Point2D(ref wrappedTile). Every GL vertex, both the textured quads and the optional ShowTileBorders loop and the red extent loop, subtracts args.Camera.Origin. ComputeZoomLevel projects the four corners of one tile at the view centre with args.Camera.WorldToScreen(ref ...). Attaching to a viewer sets TwoDView.LowerLimit and UpperLimit to double.MinValue and double.MaxValue.

The viewer library now exposes these under different names. The view has Bounds, Angle, ToNormalized, MinFactor and MaxFactor. The camera has Offset and PlaneToWorld, which takes its argument by in rather than ref. Point2D no longer offers the ref copy constructor. Nothing in the component's logic is wrong. It just has to call the new names, so I'm keeping every computation as it is and only swapping member access.

I want to confirm that each new member really matches the old one in meaning, not just in name. That matters most for the two conversions. ToNormalized replaces ScreenToWorld, and the min/max box built from its results has to be in the same lat/lon space that Bounds returns. Otherwise the rotated path would request the wrong tiles. PlaneToWorld replaces WorldToScreen in ComputeZoomLevel. That method compares the resulting X/Y spreads as a screen-space size, so if PlaneToWorld does not return screen coordinates the zoom level would be silently wrong. I need to check its documentation or behaviour before relying on it. Offset should be the same camera-relative shift Origin was, because the comment says vertices are kept small for far-from-zero drawings. MinFactor and MaxFactor replace the old limits. I should check that assigning double.MinValue to a "factor" is still accepted and still means unbounded, rather than being clamped or rejected.

For the copy, assigning wrappedTile straight to tile1 is the simplest option, and it matches how the code already treats Point2D. That is only equivalent to the old copy if Point2D is a value type. It probably is, given the ref/in passing style, but I'll verify it, because aliasing a reference would let OffsetTile or later writes leak into tile1. Passing c1..c4 with in is fine since they are locals that aren't modified afterwards.

The neighbouring pieces already line up. TileEntry still exposes TextureBounds, which this file reads, and also has a Bounds property that aliases it for the cache's side. TileRenderer's texture creation only changes its out declaration to an explicit int. I'll search the rest of the project for any other uses of the old view and camera names so nothing else breaks.

A test should pin down a few things. ComputeZoomLevel should return the same level as before for a fixed view and size. With a non-zero Angle, the computed corners should enclose all four mapped client corners. Drawn vertex positions should equal point minus Camera.Offset. After attaching to a viewer, MinFactor and MaxFactor should be the extreme doubles and panning across the full extent should work. The unrotated path should keep using Bounds directly.